The player harness runs frames too fast during a "wait" command. Game time races ahead of wall-clock time, so replies from the server, which arrive in real time, land after the game has already moved on. Scenes also can't resolve the game's own script components. A "wait" should advance game time no faster than real time, and scenes should find the game's components.

Right now a "wait" line calls EngineLoop.Run with the parsed seconds. That steps frames for that much game time as fast as the CPU allows. Anything driven by real time, like server replies, then falls behind: the game thinks seconds have passed when only milliseconds have. I want a local wait loop that steps with EngineLoop.Step until Time.unscaledTime reaches the target. After each step it compares the game time elapsed against a Stopwatch and sleeps off any lead. Frames still run back to back if the game falls behind, and a timeout still counts game time. I subtract 1e-4 from the end so float drift doesn't cost an extra frame. Unscaled time is the one to use, so a paused or scaled timeScale doesn't stretch the wait.

Separately, the scene files name components from the game's scripts. Those assemblies may not be loaded when a scene is resolved, so I load "Game" and "Plugins" explicitly at the start of Run, before any scene is loaded. Whether those are the exact assembly names still needs checking against the build output. A test should show that a wait of a given length takes at least roughly that much wall time, and that Time.unscaledTime has advanced by about that amount.